The Pause button sets the pause flag as soon as it is clicked. That happens before the pause node's event has actually been processed on the engine's event calendar, so the engine's paused state does not follow the simulation's own timeline. Pausing should take effect only when the pause node fires during the run. The Part tab in Details also lists the engine helper nodes next to the real model parts, which clutters it and skews the per-type counts. Finally, the UI should build while the RawData View and designer windows are not yet usable from it.

Today PauseSimulation does two things at once. It sets ModelManager.Instance.EnginePauseNode.IsPause to true, and then it queues an event for that node at SimEngine.Instance.TimeNow on port 0. So the flag flips on the UI thread the moment the button is clicked, while the node itself has not run yet. The engine can see "paused" before the pause node has done its work, and the flag is driven by the button instead of by the node. The pause node already raises PauseEvt when it processes that event, and that is the right point to mark it paused.

My fix is to keep PauseSimulation down to queueing the event. When the model is loaded, right after AddEnginePauseNode creates the node, I subscribe to its PauseEvt with a handler that sets IsPause on the sender, cast to EnginePauseNode. Once set, the engine then waits until StartSimulation or the stop button clears it. I considered keeping the direct assignment and just moving it later in PauseSimulation, but any assignment made from the UI side has the same timing problem. Setting the flag inside the node's own event is the only place that matches the engine clock. Casting the sender instead of reaching through ModelManager.Instance keeps the handler tied to the node that actually fired.

There are edge cases. Each time a model is opened, a fresh pause node is created and subscribed. The old node is replaced, so a handler left on it should be harmless, but it is probably worth checking that nothing else still holds the old node. If Pause is clicked twice before the event runs, two events get queued. Setting IsPause twice is idempotent, though I still need to check how the engine handles a second pause event after a resume. Whatever resumes the run still has to reset IsPause, and I'm leaving that path as it is.

FillModelTree groups SimNodes by type name and currently filters out only Link. The pause, stop and acceleration-time nodes added at load are engine helpers. I expect they derive from UpdateNode or SettingNode, which I still need to confirm for each one. Either way, they show up as groups in the Part tab. I'll exclude Link, UpdateNode and SettingNode together and update the summary comment to say helper nodes are left out. Separately, barButtonItem8 opens XmlViewForm, and SimResultDBManager doesn't yet provide some column names that form needs. The editor button constructs Jalvatia.Designer.ModelDesigner, which isn't wired into this build yet. I'll disable both handlers for now, leaving a short note in each, so the UI compiles. The result-file filter assignment stays as it is.

For tests, I want to pin down a few things. After PauseSimulation, IsPause should stay false until the engine processes the queued event, and it should become true only once PauseEvt fires. Opening a model should leave exactly one handler on the new pause node. The Part tab should contain no group for the helper node types, and the per-type counts for real parts should stay the same as before.